The Invoke-List* cmdlets in the PolicyConnectivityApi group, such as InvokeListTier1Interfaces, are not registered as PowerShell commands. Users cannot call Invoke-ListTier1Interfaces or its sibling list commands from the module. They should be discoverable and callable under their verb-noun names.

Right now InvokeListTier1Interfaces derives from OpenApiInvokeCmdlet and carries an OutputType of Tier1InterfaceListResult, but it has no Cmdlet attribute. PowerShell only exposes classes that carry that attribute, so the class exists and is never published as a command. The same gap probably runs across the other list classes in this namespace: Tier0s, Tier1, their interfaces, static routes, locale services, segment ports, and the rest. The fix is to add a Cmdlet attribute with verb "Invoke" and a noun that matches the class name minus the verb, here "ListTier1Interfaces". I'll write it fully qualified as System.Management.Automation.Cmdlet so it can't be confused with any Cmdlet type from the other imported namespaces.

While I'm here I'm dropping the EvteTo.Sdk.OpenApi.Common.Bindings using. I expect nothing in this file still needs it, but I should confirm that with a build. I'll apply the same attribute and using cleanup to each sibling list cmdlet so the names stay consistent. A test should import the module and check that Get-Command Invoke-ListTier1Interfaces resolves, along with its siblings. It should also check that each command's declared output type is unchanged.